When the focuser drive reports an older firmware version such as "Sytedor Focuser Drive v1.2", the control pad treats it as incompatible and stays hidden and disabled. Older Sytedor drives should open the pad with the limit controls disabled and the saved position restored. Only foreign devices should be rejected.

Chk_Version takes the first 18 characters of the version reply into head when the reply is at least 18 long. The branch for an older Sytedor drive probably compares head with "Sytedor Focuser Drive". That prefix is 21 characters long, so an 18-character slice can never match it. Every non-v1.3 Sytedor drive therefore falls into the incompatible branch, and the form, which is built with Opacity 0, never becomes visible. I am changing both the length guard and the Substring length to 21 and correcting the comments to match. StartsWith would also work and would drop the guard, but matching the literal's real length keeps the existing shape.

Replies of 18 to 20 characters now leave head empty. That is correct, because they cannot carry the full prefix. The exact v1.3 check is unaffected.

Tests should cover three replies. An older version string should make the pad visible with the limit controls disabled and LastPos restored. The exact v1.3 string should enable the limit controls. An unrelated string should disable the form.